The power-up scripts declare local variables that are assigned and then never read. Examples are the cast enemy reference in the healing power-up's Enemigo branches and the results of several Instantiate calls. These produce compiler warnings and clutter the code. They should be cleaned up without changing game behaviour.

In VidaPowerUp, both Enemigo branches cast character to Enemigo into enemigoDestello, and nothing reads it. One branch spawns PS_Healing under GameObject.Find("Enemigo") and zeroes its local position. The other destroys the PS_Healing(Clone) child found the same way. Neither touches the cast. The cast has no side effect because the branch is already guarded by the is check. Removing it therefore cannot change behaviour, and it silences the unused-variable warning.

I could instead make those branches use the cast reference's transform in place of the name lookup. That would change which object gets the effect if the names ever diverge, so I keep this strictly a cleanup.

The same pattern appears in TumbaPowerUp and TenazaPowerUp, where unused enemy references are dropped. It also appears in TintaPowerUp and ColaPowerUp, where the Instantiate call stays but its result is no longer stored. A test should confirm that healing still spawns and despawns on the enemy.